The view model cannot be created when its data folder does not exist yet, as on a first run with a fresh location. Startup should not fail just because there is no saved data. With no data file, the app should start with no devices and no favourites, and the default picture folder should apply. Cleanup of the temporary plain-text copy after loading or saving should never throw on its own. Tests should point the view model at a data folder that has not been created, to cover this first-run case.

Today `Load` builds `thePlainFile` as the data file path plus ".tmp". It checks `File.Exists(this.theDataFile)` inside its `try` and always calls `File.Delete(thePlainFile)` in `finally`. `File.Delete` is fine when only the file is missing, but it throws when the folder itself is missing. That exception is raised from `finally`, so the `catch` never sees it, and it escapes from the constructor. The `finally` in the save method has the same unguarded delete.

I will move the "is there anything to load" decision into the constructor. It will use `File.Exists(this.theDataFile) ? this.Load() : new SavedData()`. This lets `Load` assume the file exists and just decrypt and deserialize it, and its `catch` will return an empty `SavedData` directly instead of falling through. In both `finally` blocks I will delete the temp file only if `File.Exists(thePlainFile)`. Checking existence instead of catching the delete error keeps real I/O problems visible. I could have kept the check inside `Load` and only guarded the delete, but putting it in the constructor makes the first-run path explicit and keeps `Load` to one job. I still need to confirm that the save path creates the data folder before writing, because the tests later expect `devices.dat` inside it.

The tests should build the view model on a data subfolder that does not exist yet (a "data" folder under the temp folder). Every read-back should reuse that same folder, and so should the check that the encrypted file does not contain the plain device name or password. The constructor must succeed there. The round trip must still work: devices, favourites and the video folder saved through one instance must be read back by a new instance on the same folder.